Across the MIDENIA COM interop interfaces, the TypeLibType attribute is written as a bare number: 16, (short)16, 0x10, and composites such as 4304, 4240 or 0x10d0. The spelling varies from file to file, and a reader cannot tell what the numbers mean. Several doc comments exist only to decode them. The wanted outcome is for every interface to state its type-library flags in readable form while producing the same flag values as today. The number is what the type library registers, so it must not change.

In this file, MetaList___v1, MetaModel___v0, MetaPage___v0 and MetaProperty___v0 each carry TypeLibType((short)16). The summary on MetaList___v1 has a sentence whose only job is to say that flag value 16 marks the interface as hidden. That is the whole problem. The literal is opaque, and the meaning lives in prose that can drift from the code. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and FHidden has the value 16. Passing TypeLibTypeFlags.FHidden therefore stores the same value and makes the comment redundant. I drop that one sentence and keep the rest of the summary, which covers the GUID match and vtable slot order. Those constraints don't change. I prefer the enum over a named local constant because it is the framework's own vocabulary, and it reads the same in every file.

The same edit has to reach every interop file. That includes the variants written (short)(16), 16, (System.Int16)16, 0x10 and the fully qualified global:: forms, plus TypeLibTypeAttribute in its long-name form. The composite values need OR'ed flags that add up to the same total. 4304 and 0x10d0 become FHidden | FDual | FNonExtensible | FDispatchable. 4240 drops FDual. Other comments that decode the numbers get trimmed as well. The check that matters is that each interface's TypeLibTypeAttribute.Value stays exactly as it was, read by reflection against the old constants. The GUIDs and member order must also stay untouched.